In a UFF58 file whose datasets have different lengths, reading a waveform from a shorter channel clips against the wrong sample count. Reads near or past the end can then run beyond that channel's data. Each channel should return only its own samples, whatever the other datasets hold.

The waveform read clips ResultCount against m_XHeader.SampleCount - FirstSample + 1, with FirstSample 1-based. The loop then copies from m_YHeaders[nChannelID].aDataBuffer. m_XHeader is a single shared header and probably holds the sample count of the last dataset parsed. So a channel shorter than that dataset gets a ResultCount larger than its own buffer, and the copy runs past aDataBuffer. The bound has to come from the buffer being read. I'll fetch aBuf before the clip and compare against aBuf.Length - FirstSample + 1. The buffer's length is the most direct measure of what can be copied. I'd rather not try to keep per-channel counts in the X header.

The early-return checks above stay as they are. I should confirm the existing tail read still gives { 0.5, 7 } when the dataset lengths agree. The test should write a three-sample dataset followed by a longer one, load the file, and check that channel 1 yields exactly { 4, 5, 6 }.